In the Orders form's report tab control, whether Tab switches tabs sometimes depends on the key pressed before it instead of the current one. After a Ctrl+key press, a plain Tab can be ignored, and after a plain key, Ctrl+Tab can be treated as an ordinary Tab. Each Tab press should be judged only by its own modifiers, so tab switching is predictable.

Right now tabControlAdvReports_KeyDown records e.Control into the field isTabPressed at the end of every key press, and tabControlAdvReports_PreviewKeyDown checks that field to decide whether to skip a Tab. PreviewKeyDown fires before KeyDown for the same key, so the flag it reads was set by the previous key, not the Tab being handled. That is the bug. A Ctrl+C followed by a plain Tab leaves the flag true, and the Tab is dropped. A plain key followed by Ctrl+Tab leaves it false, so Ctrl+Tab goes through the Tab/Shift+Tab branch. PreviewKeyDownEventArgs already exposes Control for the current key, so there is nothing to remember between events.

I'll check e.Control directly in PreviewKeyDown and delete the isTabPressed field along with the assignments in KeyDown. Moving the assignment earlier would still tie correctness to event ordering, so it doesn't fix the cause. The doc comments on both handlers describe the old flag and need rewording. The Shift check stays as e.Modifiers == Keys.Shift, so Ctrl+Shift+Tab is caught by the Control check first and left alone. Tests should press a Ctrl combination and then a plain Tab and confirm the tab changes. They should press a plain key and then Ctrl+Tab and confirm the preview handler does not switch tabs. Shift+Tab alone should still step back a tab.